The menu update API and the menu master screen both deal with the same per-recipe weekly menu rows (menu id, recipe, and a flag for each day from Sunday to Saturday). Today the update side uses its own row type instead of the shared one. The menu update request and response should use the shared menu item row, with the same JSON keys, so the two features stay consistent and the business layer builds.

The menu update API class declares objMenuLists as a list of MenuLists. It reads the menu id from each MenuLists entry in objMenuUpdateBO.MenuLists, and for the response it builds MenuLists objects from ds.Tables[1], taking MenuId, RecipeId and the other columns. The update BO in BusinessLayer.Mess.BO now types its MenuLists property as List<MenuItemLists>, the class defined with MenuMasterBO. That class carries MenuId, RecipeId, RecipeName and Sunday through Saturday. The foreach over the request therefore has to iterate MenuItemLists, and the field and the row construction must use that type too. Reusing the one shared class is simpler than keeping a second class with the same fields in the same namespace, which would invite a clash or silent drift. I keep the property name MenuLists, so the JSON key clients send and receive probably stays the same.

Nothing else in the flow changes. Only "get" reads ids from the request. iMenuId still ends up as the last item's MenuId. Menu rows are still filled only when the recipe table has rows. Any other code that still names MenuLists needs a look. A test should show that a "get" request returns menu rows with the day columns filled from the second table, under the unchanged key.